In the add-to-cart action, the local variable holding a single cart line is named `cart`. The name suggests a whole cart, not one `CardItem` for a user and product, so the code is misleading to read. Rename it so it says what it holds, and keep the behaviour exactly the same.

The action looks up an existing line with `_cardItemDal.GetCartItemAsync(userId, id).Result` and stores it in a local called `cart`. If the result is null, it builds a new `CardItem` with `ProductId = id`, `UserId = userId` and `Quantity = 1`, and passes it to `AddToCartAsync`. Otherwise it increments `Quantity` and calls `UpdateCartItemAsync`. Then it redirects to `Index`. The variable always holds one product line, never the user's whole cart, so `cart` misleads anyone reading the code or extending it later.

I'll rename it to `cartItem`, which matches the DAL method names, at every use in this block. The blocking `.Result` and `.Wait()` calls are worth a look separately. Changing them would alter behaviour, so they stay as they are here. Nothing outside this method refers to the local, so no other code needs to change. An existing test, if there is one, should still pass unchanged: adding a new product creates a line with quantity 1, and adding the same product again raises the quantity by one.